The report test for user sessions passes whenever a displayed line starts with the session's display name and contains the user name somewhere after it. The user name should be checked as the second tab-separated column, so a wrong or reordered column layout fails the test.

Today the assertion over `console.Checker.AllUserSessions` takes the lines returned by `Displayed(console, typeof(ServerUserSessionConfig))`. It accepts any line that starts with the display name followed by a tab and also contains the user name wrapped in tabs. That second check matches the user name in any column. So the test would still pass if the report printed the user name in the wrong place, or if some other tab-delimited field happened to equal it. The test fixes content, not layout.

I'll fold both checks into one prefix: the display name, a tab, the user name, then a tab. This ties the user name to the column right after the display name. A regex or a split-and-index would do the same, but a single `StartsWith` stays in the same style as the neighboring agent assertion and reads clearly. The trailing tab stops a user name from matching as a mere prefix of a longer value. The agent check stays as it is, and `console.AssertNoErrors()` still runs after.